Some device-discovery feedback messages carry no COM port, yet creating a DeviceDiscoveryFeedback always requires a comPort argument. Callers should be able to create one from just a message key, with no port, and get the key's plain localized text.

The DeviceDiscoveryFeedback constructor takes a resource key, a comPort string and an optional feedback type. It passes an empty message to the base and then builds Message through messageKey.LocalizeWithParam(comPort). It already turns a null comPort into an empty string. For keys that do have a placeholder, such as the "found on" text, the port fills it. For keys with no placeholder, LocalizeWithParam returns the plain text; the test checking that the Error.ConnectingToDevice key localized with "COM1" still reads "Error connecting to the device" suggests this. So a missing port is already handled in the body, and only the signature forces callers to pass one.

The simplest fix is to make comPort default to null. I choose that over adding a second constructor because the existing null check already covers the empty case, and a default keeps the parameter order unchanged. Calls that already pass a port, or a port and a feedback type, keep working. A caller that wants a non-default feedback type without a port has to pass null or use a named argument. A test should pin down two things: building the feedback from a key alone gives that key's plain localized text, and passing a port still fills the placeholder.